Several message sends to the image areas pass bare numbers as the message ID: 5 for the layout/image-info string and 16 for the close message. Across the forms, the code and comments have to explain what these numbers mean. Readers cannot tell the intent at a glance, and a mistyped number would go unnoticed. The sends should use the named message IDs so the intent is clear and consistent everywhere, with behavior unchanged.

In this file, the layout path stops the full-screen areas with WM_FULL_P_STOP_ALL_AREA and then sends the placement string with allIP_SendMessageString(5, sendString), all while holding m_MutexMessage. Both close paths request play time with WM_FULL_P_GET_PLAYTIME, send allIP_SendMessage(16, ...), and then set _closing. The neighbouring calls already use named IDs, so these literals are the odd ones out. Other forms carry comments like "5 is the message ID…" or "16 is WM_CLOSE" only to make up for them. I mean to replace 5 with WMP_IMAGE_INFO_SET and 16 with WM_CLOSE. In one place elsewhere, 50 becomes WMP_MAIN_P_SET_PLAYTIME.

The values must stay the same. WM_CLOSE has to resolve to 16, and WMP_IMAGE_INFO_SET to 5, wherever these names become visible to the forms. I still need to confirm where they are declared, and that a form referring to them through MainForm_4K or a base class can actually reach them. I could have added a local constant in each form, but that would scatter the definitions again. The order of the sends and the mutex handling stay as they are. Every other form that uses the same literals needs the same edit. A test, or at least a check at compile time, should confirm that the named constants equal the old numbers. The layout send and close send should still reach every area in the same sequence.